When an MMB02 beacon answers a type 21 status message, the reply is accepted and cleared, but its values never reach the form. The type 21 status grid stays empty, so users cannot see that data. The reply's fields should appear in that grid, as they do for other message types.

Right now the branch for message type 21 is empty. The numeric-type handling treats the reply as answered and clears tramaMMB02_RespuestaMensajeAISxEstado before returning True. The comment even says types such as 21 write nothing to a grid. The form already has dgvmmbEstadoMensaje21 with a Colmsg21Valor column, and it is never filled. The fix is to follow the pattern of the other types: write the split fields TramaMensajesAIS_Div(5) through (10) into rows 0 to 5 of that grid.

I need to confirm the grid has at least six rows before these writes. The frame also needs at least eleven fields, or indexing past the end will throw. That probably holds for a well-formed reply, but it still needs a look. The comment about types without a grid needs rewording, since 21 now has one. A test should send a type 21 reply and check specific cells. Row 0 should hold the first value, such as a name like "FARO2", and row 3 should hold a coordinate like "43.4800".